The docking panes across the IDE views are identified by bare integers such as 452 for the filters pane and 451 for the browser. Readers must guess what each number means, and copies can drift apart. Each pane ID should be a self-describing name, used the same way everywhere.

In this file, two handlers look up pane 452 in DkPane3 with FindPane. The first caps the pane at FiltersView1's minimum height when the view mode is not Standard. The second first pins it to 76 and later allows 76 to 180 for the Standard mode. The same literal 452 also appears in the other views, both where the Filters pane is created and where it is shown, closed or checked. Nothing but a comment ties it to "filters". If one copy changes and another does not, the lookups quietly return the wrong pane or nothing at all.

I am introducing a single set of named pane IDs (Browser, ViewFilters and the data-chart panes) and using those names at every CreatePane and FindPane call. I prefer this to per-file constants because the values must match across views. The values must stay exactly 451 to 458, so any saved layouts or other lookups that rely on them keep working. It is worth checking whether CreatePane and FindPane take the named type directly or need a conversion. The stale "Pane 452" comments probably deserve a look too. A test should confirm that each name still maps to the same number and that the filters pane is still found after creation.